Several handlers in the server status and rcon form keep throwaway local variables that add nothing. The cleaned server response is stored in a local called `mtime` and then printed once, though the name suggests a time. In the rcon player refresh, `mtime` is computed and never used. A `password` local is read from the rcon password box but never sent, because the trimmed box text is passed instead. A `reply` local only copies `response`. These misleading leftovers make the handlers harder to read and trust. I want them gone, with every output and command exactly as it is today.

In the status query paths, the code calls ServerManager.sendCommand, builds an `xtime` string from the current hour, minute and second, and then stores ServerManager.CleanResponse(response) in a local named `mtime`. That local is used once, in the AppendText call to tbResponse. The same three-line pattern appears in three handlers. The name `mtime` reads like a second timestamp sitting next to `xtime`, which is misleading, since it actually holds cleaned server text. Passing the CleanResponse call straight into the AppendText concatenation gives the same string in the same position and removes the confusion.

In the rcon send handler, `password` is set from tbRconPass.Text, untrimmed, and is never used. RconManager.sendCommand receives tbRconPass.Text.Trim() instead, and a comment exists only to warn readers about that mismatch. The alternative would be to pass `password` and drop the inline read, but that would change behaviour: the variable is untrimmed, so a password with stray whitespace would start being sent differently. I will keep the call exactly as it is and delete both the dead variable and the comment, which then has nothing left to explain. In the rcon player refresh, `mtime` is computed from CleanResponse and then ignored. Removing it is fine as long as CleanResponse has no side effect the code depends on. I still need to check ServerManager.CleanResponse. It is probably a pure string transform, and its result is discarded here, so nothing visible should change.

In the socket receive path, the code copies `response` into `reply` and passes `reply` to AddServer along with theirObject.ip. Passing `response` directly is the same thing. The zero-byte branch, where nothing is added, stays as it is.

Edge cases are limited because every expression is still evaluated in the same order, except in the rcon refresh, where CleanResponse is no longer called at all. If CleanResponse can throw on some response, that handler would now get past that point, which arguably improves it, but I want to confirm there is no try/catch relying on it. Order of evaluation within the AppendText concatenations does not matter, because `xtime` is already computed beforehand. I also need to search the rest of the form for other uses of these identifiers. Each one is a method-local, though, so removing it cannot affect other scopes.

No behaviour is meant to change, so tests should pin down the existing output. The tbResponse line should still have the form "(time) Server: " followed by the cleaned response and a line break. The rcon command should still be sent with the trimmed password box text and the parsed port. AddServer should still receive the raw received response for a non-empty reply, and nothing for a zero-byte one. A test feeding a password with surrounding spaces would catch anyone later "fixing" the call to use an untrimmed value.